The GPS tracker decoders misbehave in two ways. First, a chunk that starts with a valid packet header but ends before the full serial number has arrived is still accepted as a match. The decoder then reads past the end of the data instead of simply reporting no match. Second, longitude and latitude parsing breaks on machines whose regional settings use a different decimal separator for currency than for ordinary numbers. Those machines get wrong coordinates or parse failures. Coordinates must decode correctly under any culture, and short chunks must be rejected cleanly.

When `checkProtocol` sees "GS" followed by 'i' or 'r', it only requires `i + 16 < len`, which guarantees 17 bytes from the header. The comment right below says the serial number is copied from offsets 4 through 18, so the loop can touch `data[i + 18]`. A chunk like "GSr,1234567890123" passes the guard and then probably indexes past the buffer. The guard should require `i + 18 < len`, meaning 19 bytes, which is exactly what the copy needs. The other decoder that looks for "SKr" uses the same `i + 16` guard before a similar read, so I'll raise it there as well.

The coordinate code rebuilds strings such as "37.5678" by splicing in the current culture's separator and then calling `double.Parse` under that culture. It uses `CurrencyDecimalSeparator`, but `double.Parse` honours `NumberDecimalSeparator`. In most cultures the two are the same, which hides the bug. Where they differ, the spliced string no longer parses the way it should. Switching to `NumberDecimalSeparator` fixes longitude and latitude in both decoders. Another option is to parse with the invariant culture and a literal '.'. That would be a larger rewrite of these lines, and simply using the property that matches what `double.Parse` actually reads keeps the current approach intact.

Tests should pin down both cases. A 17-byte chunk "GSr," plus a truncated serial must make `TR203.checkProtocol` return false rather than throw. For the culture case, I'll clone ru-RU, set only its currency separator to ".", and feed a full TR-203 packet under that culture, restoring the original culture afterwards. The record should then hold lon equal to 37 + 37.5678/60 and lat equal to 55 + 45.1234/60. The existing negative-coordinate test should keep passing unchanged.